Updating an issue without giving a system state fails today. A request that leaves the system state out is treated as a change of state, and the state-permission check then rejects it. Partial updates that omit the system state should keep the current state and go through with only modify rights.

Right now the update path compares the issue's current state with the requested one through `issue.SystemState?.IsSameSystemStateType(updateIssueRequest.SystemState) != true`. A null `updateIssueRequest.SystemState` never counts as the same type, so we always call `EnsureCanChangeSystemState` with null. That check rejects anything other than active, archived or snoozed, so updates that leave out the system state fail. The comment even describes this on purpose, but a missing field in an update should mean "keep what is there". So I'll guard the comparison with an explicit null check on the request and skip the permission check entirely when no target is given.

I could make `IsSameSystemStateType` treat null as a match instead. But that changes its meaning for other callers, and it still leaves the case where the issue itself has no state. I'll also fix the comment. The later code that applies the state probably needs a look, to be sure a null request leaves the existing state untouched rather than clearing it. Tests should cover three cases. An update with a null system state succeeds with only modify rights. A change to a different kind still needs the target permission. A same-kind change needs only modify rights.